Price ranges read from the catalogue data come out wrong on devices whose locale uses a comma as the decimal separator. A value like "12.5" fails to parse and silently becomes 0. Prices should parse the same way on every device, whatever its regional settings.

Right now the OcterPriceRange constructor calls float.TryParse(min, out m) and float.TryParse(max, out mx) with no culture, so parsing follows the current culture. The stored price text uses '.' as the decimal point. Under a comma-decimal locale, "12.5" either fails or is misread. A failure is swallowed and the value stays 0.0f. The doc comment even admits this. The fix is to pass CultureInfo.InvariantCulture explicitly. That needs a System.Globalization import.

I'm keeping TryParse rather than switching to Parse, because the contract is that empty or unparsable text quietly becomes 0. I'm passing NumberStyles.Float | NumberStyles.AllowThousands so that thousands separators like "1,200" still parse, and surrounding whitespace, signs and exponents still work. I'll update the summary comment to match.

The same culture problem appears in the face tracker's OBJ reading and in the lipstick and eyeliner coordinate parsing, so those get InvariantCulture too. A test should set CurrentCulture to something like de-DE and check the following:
- "12.5" reads as 12.5
- "1,200" reads as 1200
- "" and "abc" read as 0